The automatic bill adjustment has three behaviours that no test covers, so a regression in any of them would go unnoticed. First, when only the product splits a tag, rows for the same product should merge into one total whatever their account. Second, when a bill pushes its tag over the limit, the tag should be left holding what the tag's other bills hold. Third, adjusting an advance against a bill that has a discount should produce a separate discount row carrying only the discount. I want tests that pin down each of these.

This is test work, not a production fix. The existing tests drive AutoAdjustBills through reflection. Adjuster builds an instance, Set writes private fields, Run calls a private method and reads back a field, and Row and Bill make BillAdjustment fixtures. I probably have all of these in the file already, since the instalment test above uses the same style. The behaviours I want to cover live in private methods, so I keep to that approach rather than widening any access modifiers.

For the tag totals, I set m_bProductNewRef to true so that only the product defines a tag. I then feed FormBreakupByTagData three rows. Two are for product 1, on accounts 1 and 2, holding 100 and 30. One is for product 2, on account 1, holding 50. Reading m_arrBreakupByTag, I expect 130 and 50 in that order. The order assertion also pins down that totals come out in order of first appearance. If the account leaked into the grouping key, there would be three totals instead of two, and the test would catch it.

For the tag limit, I put three pending bills of 50, 40 and 30 on tag 1, and copy each bill's mBAIDInvoiceCurrency into mAAIDBaseCurrency so they count as adjusted. The tag itself is a single row of 100. Calling CheckAdjustmentAmountWithBreakupAmount for index 0 should return false, because 120 is more than 100. The tag's mAAIDBaseCurrency should become 70, which is the sum of the other bills without the one being checked. This catches the edge case of counting the current bill twice, or skipping it wrongly. I need BindingFlags to invoke the method directly because it returns a bool rather than writing to a field, so Run does not fit. That probably needs the System.Reflection using, which I should confirm is present.

For the discount, I use one bill of 500 with mAAdIDBaseCurrency at 480 and dDiscountAmount at 20, against a tag row of 500. I run OK and read m_arrAdjustedBills. I expect two rows, 480 and then 20, so the discount row carries the discount alone and not the bill amount or the bill minus the discount. I leave the production code untouched. If any of these assertions fails, that points to a real bug for a separate fix.